The hour counter's time unit values don't line up with what the detail panel shows. The panel treats 0 as minutes, 1 as hours, 2 as days and 3 as seconds. Our enum numbers them differently, so the code and the panel disagree on the unit. The default also needs to be hours.

Right now TimeUnitEnum in HourCounterEnum numbers the units as seconds 0, minutes 1, hours 2 and days 3. The detail panel's symbols follow a different order: 0 minutes, 1 hours, 2 days, 3 seconds. Any code that converts between the stored int and the enum therefore picks the wrong unit. I'm renumbering the enum to match the panel, because the stored values and the panel are the contract. Remapping inside the panel would leave the enum lying about the stored data. I'll also put the ordering in the comment so nobody "tidies" it back.

The option default in the other file is currently a bare 2, which meant hours under the old numbering but would mean days under the new one. I'll change it to (int)UNIT_HOUR so it follows the enum. Range 0–3 still fits.

_MapTimeUnit probably has to be checked too, along with every place that uses the enum's numbers or converts time by unit. A test should assert each enum value against the symbol the panel shows for it, and that the default is hours.